The PDF drawing helpers in PlayDesigner.Utilities no longer build against the PDFsharp package we are moving to. The code hands System.Drawing rectangles and points straight to XGraphics, uses the old font-style enum, and relies on GDI+ internals that the package no longer offers. We want the badge, age-label and dimension-line drawing, along with the other sheet generators, to compile and render exactly as they do now. Every rectangle, line and font size should stay the same, so the elevation, site plan and ledger PDFs look unchanged after the upgrade.

This file draws small parts of the PDF sheets through the shared `_gfx` and `_tf` objects. The system-type badge builds a 40×40 `Rectangle` at (x, y). The "FOR KIDS / AGES" badge builds another 40×40 `Rectangle`, passes it to `DrawRoundedRectangle` through an `(XRect)` cast, and writes three lines of text in 7.5-point `XFontStyle.Regular` fonts. The dimension drawing strokes the dimension line, two leader lines and four arrow segments. Each segment is built from a pair of `System.Drawing.PointF` values offset by `xOffset` and `yOffset`. All of this depends on PDFsharp accepting GDI+ types, either through implicit conversions or through overloads.

The updated PDFsharp package no longer does that. It probably drops the System.Drawing overloads and conversions. It renames the font style enum to `XFontStyleEx`. It no longer exposes `gfx.Internals.Graphics` or `XImage.FromGdiPlusImage`. The other partial files of `PDFFunctions` hit the same breaks. They also each declare their own `_MainWindow` static, which I am dropping from those files so the field is declared only once for the partial class. Whether that single declaration already exists elsewhere still needs a check. Those files also need an image-conversion helper to replace `XImage.FromGdiPlusImage`, and the site plan and ledger files lose the bicubic interpolation setting, which has no GDI+ graphics left to apply to.

For this file I am switching to the native PDFsharp types instead of writing conversion shims. `Rectangle` becomes `XRect`, `PointF` becomes `XPoint`, and `XFontStyle.Regular` becomes `XFontStyleEx.Regular`. I considered a small adapter that turns System.Drawing values into X types, but these values are built only to be drawn, so the adapter would just be an extra layer. Using X types directly also removes any System.Drawing dependency in these drawing paths, which is presumably the point of the upgrade. I leave the `(XRect)rect` cast in the badge code. It becomes a no-op, and removing it is optional tidying.

I checked that the geometry does not shift. The rectangles were integer-based before. `XRect` takes doubles, but it receives the same x, y, 40 and 40, so the boxes land in the same places. The line endpoints keep their `(float)` casts and are widened to double inside `XPoint`. The coordinates therefore carry the same float-rounded values as before, with no precision gained or lost compared with today. The arrow arrays are still indexed at [0] and [1], so the existing rule still holds: `ArrowLines1` and `ArrowLines2` each need at least two entries. Font names and sizes stay as they are: "Arial Rounded MT Bold" at 16 or 11 points, and `DefaultOutputFont` at 7.5 points.

Beyond the files already noted, any other code in the project that passes `System.Drawing` types to `XGraphics` or uses `XFontStyle` needs the same treatment. One more thing to watch is font resolution. The new package may need a font resolver before "Arial Rounded MT Bold" or `DefaultOutputFont` can be found, and that needs a look at startup.

A test should build a PDF that draws a badge for a normal system type, one for "[Mixed]", the kids-age badge, and a dimension set with two-entry arrow arrays. It should check that generation completes without throwing. Where possible it should compare drawn coordinates, such as rectangle bounds and line endpoints including the offsets, against the values expected from the inputs. Rendering a page before and after the upgrade and diffing it visually would catch any layout or font drift.